When a feature takes over the shared screen, the other features are hidden. If the scene mode then leaves Normal, for example to Decoration, and comes back, the active feature is hidden along with the rest and stays hidden. The feature that holds the screen should still be visible on return to Normal.

Right now OnFeatureActivateHandler sets currentFeaturesVisibility to false and calls SetFeaturesVisibility with the activated feature as the exception, so that feature stays visible. HandlerOnSceneModeChanged works out visibility as Normal mode AND the stored flag, then calls SetFeaturesVisibility with no exception. After an activation, the flag is false both in Decoration and back in Normal. Every feature, including the active one, is therefore set invisible, and nothing turns the active one back on.

The handler has no memory of which feature was activated, so I will keep it in a field set in OnFeatureActivateHandler and pass it as the exceptFeature in HandlerOnSceneModeChanged. Keeping the existing exception parameter is simpler than recomputing visibility per feature.

One edge case needs a look. With an active feature stored, it is now exempted outside Normal mode too. Whether that feature is actually shown in Decoration depends on how SetFeaturesVisibility treats the exception, and I still need to check that. The stored feature should also probably be cleared when it finishes and visibility is restored, so it does not linger. I haven't confirmed the finish path, so that needs checking too.

The test should activate one of two features, switch to Decoration and back to Normal, then assert the active feature is visible and the other is not.